The repository classes build their SQL parameters inconsistently. Many calls wrap values in a redundant (object) cast before the null fallback, others wrap parameters in explicit arrays, and a few queries embed bare state numbers. In this channel repository the batch and channel-code parameters carry that noise. I want the parameter code made uniform and easier to read across the repositories. Query behaviour must stay exactly the same, including a null value still being sent as an empty string.

In this repository every query that takes the batch id or a channel code builds its parameter as new SqlParameter(name, (object)value ?? string.Empty). The cast makes the whole expression type object, so the SqlParameter(string, object) constructor is picked and a null value becomes an empty string. The values here are IdHelper.BatchId, the batchId argument and channelCode. They are probably all strings, and I should confirm that. If so, the cast adds nothing. Dropping it makes the expression type string, and only the (string, object) overload can take a string, because the SqlDbType overload cannot. So the same constructor runs and the same value is sent.

The pitfall the cast usually guards against is a literal or enum value of 0. That can bind to the SqlDbType overload instead of being treated as a value. No such value appears in these calls, so removing the cast here is safe. I check each argument's declared type before editing. If one turns out to be an int or some other value type, the `??` with string.Empty would stop compiling, and I want to find that on purpose rather than have the build tell me. Null handling stays the same: the fallback remains string.Empty.

The same cleanup belongs in the sibling repositories. There I also drop the explicit IDataParameter[] and DbParameter[] wrappers and pass the parameters directly, which relies on the helper methods taking a params argument. I also swap the bare state numbers for the matching enum values cast to int. The numeric values must stay the same, so I check that each enum member equals the literal it replaces. A useful test calls the channel queries with a null batch id or channel code and confirms they still run and return the same rows and counts as before.